The two collection (coletagem) repository tests, one for adding an additional quantity and one for the return (devolução), each build almost the same stored collection inline: a new company, one product, an entry of 10 at cost 2, stored additional records, a permission group and a user. The copies have already drifted. The return test leaves the item's Adicional out of step with its stored records and creates a user with no person. I want both tests to start from one consistent, shared arrangement, so that the scenario they describe is realistic and new collection tests are quick to write.

Each test opens its own EntitiesContext and builds the same things. It calls PagamentoRepositoryTests.Matriz for a head office and its "Coletor" person, adds an Item "P1", and creates a Coletagem starting 2026-03-10 whose final item is that product. It gives the collection one ColetagemItem with Entrada 10 and Custo 2 and one ColetagemAdicional, then makes a permission group with PagamentoRepositoryTests.Grupo for a specific chave. Finally it builds a Usuario for that company. Only the store name, the additional quantity and the chave really vary.

The copies differ in two places beyond those inputs. In the Adicional test, the item's Adicional equals the stored additional record (5 and 5), which matches the state the repository keeps once an additional is saved. In the Devolucao test, the item has no Adicional set, so it stays at its default, while a record of 3 sits beside it. Its Usuario also has no PessoaID, unlike the other test's user, who is the collector. That stored state is one the application probably never produces. The test is meant to show that the return ignores the stale Adicional of 0 sent by the screen and uses the stored records. It is more convincing when the stored item and the stored records agree, so only the incoming model is stale.

I'll extract a static helper in the test class. It takes the store name, the additional quantity and the chave. It returns the saved Coletagem and hands back the Usuario through an out parameter, so callers keep the same shape they have now: a collection to read the item from and a user to pass to the repository. The helper sets both the item's Adicional and the record's Quantidade from the one argument, so the two can't drift again. It always ties the user to the collector through PessoaID. I'd rather use a helper than a constructor fixture, because the tests need different chaves and store names, and each test keeps its data separate by creating its own company.

Two edge cases need care. First, the helper disposes its context before returning, so everything the tests read afterwards has to be loaded or attached already. coletagem.ColetagemItem.Single() and its ID and ItemID come from objects built in memory and filled in by SaveChanges, so that still works as before. Second, the Devolucao test now gets an item with Adicional 3 and a user with a PessoaID. I should check that the repository's return path still expects the same realized value. If it recomputes from the records, the result should be the same. If it reads the stored item in some way, the expected value may need a second look.

No production code changes. The inline setup in both tests becomes a single call. The "first additional of 5 is already stored" comment stays with the Adicional test, since that is where it explains the scenario. The store names stay distinct ("Loja Coletagem Adicional" and "Loja Coletagem"), so the two companies don't collide.

What the tests should pin down stays the same. Adding an additional raises the item only by the new quantity, not by the new amount plus what is already stored. The return works out the realized quantity from the stored additional records, not from the Adicional the screen sends. Both now start from a stored state the application could really be in, so a pass means something.